When the app runs under the test host, the Add card button on the add-scene-card page does not act disabled while the card number is still short. The page binds the button's enabled state to the form, but the button's command can still run, so the button probably shows as usable and a tap may still reach the AddSceneCard service. The host should show the button as disabled and ignore taps until the number has ten digits, as the real app does.

My guess is that the host decides whether a button is enabled from its command alone. If CanExecute returns true, the button counts as active, and any IsEnabled binding on the element is ignored. The add-card form shows the gap. Its view model leaves the command runnable but binds IsEnabled to whether the name and a ten-digit number are filled in. I expect that the rendered tree never marks this button "[disabled]" and that a tap goes through to connect/v1/AddSceneCard. I still need to confirm this against how the host resolves IsEnabled and where it gates taps.

The fix should treat the button as enabled only when both the bound IsEnabled value and the command's CanExecute allow it. The same rule has to apply to the screen dump and to the tap dispatch, or they will drift apart. The binding must be re-read as the text boxes change, because typing a tenth digit has to turn the button on without reloading the page. I would rather not special-case this one page, since other pages probably bind IsEnabled the same way.

The test signs in and goes to AddSceneCardPage. It types a name and nine digits, then checks the exact screen lines, including "[disabled]" on AddSceneCardButton, and checks that there are zero AddSceneCard calls. It then types ten digits, taps the button, and expects "connect/v1/AddSceneCard -> 200".